In ScriptingEngineTests, the lamp reaction setup spells out the animation parameter type with a long, fully qualified namespace path. This makes the test harder to read than the rest of the file. It should use the short type name, and behaviour should stay exactly the same.

The test that sets up a lamp's "Dim" reaction builds a ReactionObject.ReactionEvent with a Float parameter named "Light" and value "0.5". Its parameterType is written as Interfaces.InteractableEvents._Events.ActionsToPerform.AnimationToPerform.AnimParameterType.Float. Every other type in the file is referenced through its using directives, so this line stands out and is needlessly long.

I'll add a using for Interfaces.InteractableEvents._Events.ActionsToPerform next to the other Interfaces usings, then shorten the reference to AnimationToPerform.AnimParameterType.Float. I could alias just AnimationToPerform instead, but a plain namespace import matches how Interfaces.Interactable and Interfaces.Tasks are already brought in. I should check that the new namespace doesn't create an ambiguous name with anything the test already uses. It probably doesn't, but the compiler will confirm it. Behaviour doesn't change, so no new test is needed. The existing lamp dimming test should still pass unchanged.